The SM.Models entity files do not build cleanly against the Telerik OpenAccess version the project references. They carry using directives for OpenAccess namespaces that are unused or no longer available. The Questionnairetemplatehdr file, along with the rest of the model files, should compile without those stray imports.

The Questionnairetemplatehdr partial class currently imports Telerik.OpenAccess.Data.Common, Exceptions, FetchOptimization and Query next to the namespaces it actually relies on. Those are Telerik.OpenAccess, Metadata, Metadata.Fluent, SPI and SPI.dataobjects for PersistenceCapable, plus ESS.ServiceCommon for the interfaces. Nothing in the class body probably needs the four extra namespaces. If any of them is absent from the referenced assembly, the whole file fails to compile. I'm removing them rather than adding references back, because they add nothing and the same cleanup is happening across the other model files in SM.Models.

The edge case is a type in this file that is actually resolved through one of those namespaces, such as an exception type or a query helper. I still need to check the full class body for that. Any such type should get a fully qualified name, not the namespace back. The #pragma warning disable stays as it is. The real check is that the SM.Models project builds with no missing-namespace or unresolved-type errors.